The search path in the media database code is hard to follow. The list that holds the search term and the matching alias owners is called `providerList`, and the expression-building variables are called `clause21` and `clause22`. None of these names says what the value holds. A few other spots are also cluttered: one wrapper method stores its result in a temporary before returning it, the distinct-items query takes an extra step through an `IEnumerable`, and a thumbnail update stores a row count it never reads. I want these cleaned up so the code is easier to maintain, with no change in behaviour.

Today the search branch builds a list that starts with the upper-cased search term. It then adds the upper-cased owner of every alias whose name contains the term. For each entry it builds a lambda that checks DisplayName, Tags, Artist and Album. It folds all of these into a seed expression, `d => false`, through `Instance.Combine`, and then filters `source` with the result. The logic is correct, but the names get in the way. `providerList` reads as if it held providers, when it really holds search terms. The comment above it has to explain what it is for. `clause21` and `clause22` give no hint which one is the per-term piece and which is the running result. Renaming them to `searchTerms`, `termClause` and `searchClause` makes the fold obvious without reading the comments.

I am keeping this as a rename only and leaving the fold alone. The code suggests I could swap in a predicate builder or rewrite the loop, but the comments say Combine exists so the separately built lambdas share one ContentItem parameter. Changing how the parameters are rebound could change what the query provider gets, so that is a separate task. Order matters too. The search term stays first in the list, and termClause is still passed as Combine's first argument with the accumulated clause second. The `false` seed stays, so the first Combine still has something to OR with.

The other edits are small. `GetContentItems(predicate)` returns the two-argument call with `MediaSort.None` directly instead of going through the `ids` local. The distinct query becomes a single chained `db.ContentItems.ToList().Distinct(comparer).ToList()`. It still loads the whole table and runs Distinct in memory, as its comment says it must. The thumbnail update calls `ExecuteNonQuery` without storing the unused `count`. That removes an unused local and changes nothing else, because nothing reads the value.

Since every rename is local to one method, nothing outside this file should need to change. I will still search for any leftover `providerList` or `clause2x` references inside the method so the build stays clean.

Tests should show the search results are unchanged. One case searches for a term with no aliases and returns only items whose display name, tags, artist or album contain it. A second case uses an alias whose name contains the term and also returns items matching the alias owner. A third checks that an empty search term skips this filtering altogether. The distinct-items call should still return one item per comparer-equal group. The thumbnail update should still write LocalThumbnailPath for the given Url.